The Dummy card-game UI code carries a number of local variables that are assigned but never read, plus a few temporaries that exist only to be returned or passed straight on. They produce compiler "assigned but never used" warnings and make readers wonder whether some logic was left unfinished. A typical case is a selected-pokers array fetched just before the code works only with the poker value list. I want these leftovers cleaned out of the Dummy module so the warnings go away and the code reads plainly, with no change to gameplay, UI behaviour or timing.

The main UI controller in the Modules_Dummy namespace has several spots where a value is fetched into a local and then ignored. Before building save-card recommendations, the save-card path, the operate-phase setup after reconnect, and the path that otherwise plays the CompleteHand animation all call `_selfSeatPoker.GetSelectedPokers()` into `selfPokers`. Each then works only with `GetPokerValueList()` and `CalSavePokerRecommend`/`CalLayPokerRecommend`. The confirm-button check reads `_publicCardController.GetSelectedPokers()` into `publicPokers` and never touches it. It relies only on `IsLastCardSelected()` and the self-pokers length. `UpdatePlayerStatusAfterReconnect` and the Show2Q handler both compute `GetVirtualSeatId()` into `tempId`/`tid` and never use the result.

These are dead stores, so the fix is to delete them. The one thing I have to settle before deleting a call outright is whether the call has side effects. `GetSelectedPokers` and `GetVirtualSeatId` read like pure getters. I should still glance at their bodies to confirm they don't mutate selection state or do lazy initialisation that later code relies on. If one did, I'd keep the call as a bare statement rather than drop it, but I expect plain accessors. The confirm-button branch keeps its own `selfPokers` because that one is read in the length comparison.

A second kind of noise is the temporary that only shuttles a value along. The user-id property assigns `Convert.ToUInt32(Global.user.uid)` to `self` and returns it. The fast-start countdown handler builds `time` from `data.leftTime` clamped at 0 and passes it straight to `_alarmClock.StartCount`. Inlining both keeps the same expression, and the clamp's comment stays in place, so I'll inline them. I could leave them for readability, but `time` in particular adds nothing over the expression itself.

The same pattern turns up in sibling files of the module, and I'll sweep those together so the warning set is cleared in one go. In the panel-move method `fromVal` is computed alongside `toVal` but only `toVal` is used. The poker-select routine fetches the `poker` and its `oldPos` before computing `newY` and never reads either. The rule-panel animation computes `moveHeight` next to `moveEnd` without using it. The card-position helper allocates an empty `Vector3`, overwrites it, then returns it, which collapses to returning the constructed vector directly. I'll keep the existing comments, including the one on the spacing shift and the one on the 15-unit step, since they still describe the remaining code.

Edge cases are limited. In the poker-select routine the early return on `pokerIdx < 0` must still come before anything that indexes `_pokers`. Removing the `_pokers[pokerIdx]` read only shrinks that exposure. In the countdown handler, a negative `leftTime` must still become 0, and the inlined ternary keeps `> 0`, so zero itself also yields 0.

Since behaviour should be identical, tests mostly confirm nothing moved. They should check that a negative fast-start `leftTime` starts the clock at 0 and a positive one passes through unchanged. They should check that the confirm button is still disabled when every self card is selected and the last public card is selected. Save and lay recommendations after reconnect should match what they were before. The build should come out with no unused-variable warnings from these files.